In the Android branch of the FacebookMB publish flow, the local array of permissions passed to the reauthorize call has a vague name, `perm`. Readers have to check its contents to know it holds publish permissions. Give it a descriptive name so intent is clear at a glance. Behaviour must stay the same.

In the else branch, the code builds a two-element string array holding "publish_actions" and "publish_stream". It logs before and after the call and passes the array to FacebookAndroid.reauthorizeWithPublishPermissions with FacebookSessionDefaultAudience.FRIENDS. The array is called `perm`. That name does not say it holds publish permissions rather than read permissions, which matters in Facebook login code where the two kinds are requested separately. I'll rename it to `publishPermissions`, which matches the method it feeds.

This is a pure local rename. The array size, its two entries, the audience argument and the log messages all stay the same. The variable is local to this block, so only its declaration, the two element assignments and the call argument need updating. No other member or file refers to it. I could also turn the array into an inline initializer, but I'll keep the change to naming so the intent stays obvious. No new test is needed. A compile check plus confirming the same two permission strings still reach the call is enough.